Across the view models, the current unit system is checked by comparing `CurrentUnit.id` against bare numbers: 1 for imperial and 2 for metric. Nothing at those call sites says what the numbers mean, so it is easy to misread them or get them wrong. Each check should name the unit system it refers to, and report and calculation behaviour should stay exactly the same.

In this shared view model, both report-building methods set `dataInEnglishMetrics` with `dataController.CurrentUnit.id == 1`. The additional-tools view models do the same kind of check in many places, comparing against 1 for imperial and 2 for metric. They use it to pick meters versus feet, millimeters, mm of H2O, and the English-metric flags sent to the report JSON. The meaning of 1 and 2 lives only in those literals and in the odd `//metric` comment. I want named ids on `UnitCategoryModel`, `IMPERIAL_ID` and `METRIC_ID`, with every comparison pointing at them. That keeps the knowledge in one place next to the model that owns the id.

Here `UnitCategoryModel` has to be qualified as `QuickSizeBO.UnitCategoryModel`, probably because that namespace is not imported in this file or its name would clash. The values have to stay exactly 1 and 2, so the output does not change. Any test should confirm that `dataInEnglishMetrics` is still true for id 1 and false for id 2. Other files with literal unit ids still need a look.